In the main form, the method that sets the list-view context-menu images, and two region labels, carry the misspelled word "Histroy". They also describe the list as a history when it is the file list. Readers get misled and searches miss these spots. Each name should say that it belongs to the file list view and be spelled correctly.

SetContextMenuHistroyImages picks an image list by scale level: levels 1 to 3 give 16, 24 and 32 pixels, and unknown levels fall back to 32 pixels. Index 5 is the track-selection icon. The DPI setup calls it next to SetMainMenuImages and SetToolboxImages. The regions "HistroyButtons" and "HistroyMenu" group the add-file button handlers and the context-menu handlers, such as the cut-and-crop item. None of this is a history. These pieces serve the file list, which probably backs columnHeaderFile. So fixing only the typo to "History" would keep the wrong meaning. I'm renaming them after the list-view files instead, which matches how the method and regions are actually used.

The method is private, so the only caller I need to update is the one in the scaling routine. I'll still search the project for any other use of the old name, and check the designer and the resources too. Region names don't change behavior. The change is purely a rename, so a build that succeeds and a check that the context-menu icons still scale at each level are enough.